When the panel is opened by name at the start (the Testing scene), pressing Login with a token that carries no licence is refused, but the refusal popup does not come up in a proper window showing its title. It should, as it does on the login menu, so the user can read "Invalid License: <email>" and know why sign-in failed. The user should also remain signed out.

The Testing scene setup moves the panel's controls onto the projects view. It creates a popup factory for the user-input view so that the licence refusal has somewhere to open, "as on the login menu." It probably does not create the popup windows that the login menu sets up, so the refusal's PopupContent has no Window, or one whose Label is never shown. The message opens, but without the titled frame. The setup already has a helper for this, PopupWindows(canvas), so I'll call it right after the PopupFactory registration instead of building a window by hand or changing how the refusal opens its popup. That keeps this scene matching the login menu. It is probably worth checking that calling it here adds no second set of windows anywhere else.

The test should start Player.Scenes.Testing and host a sign-in whose token holds only an email claim. It then waits until IRegions.Auths is loaded, since this start loads the regions itself, and clicks _loginButton. It should check that ProgramRun.Popup finds a popup titled "Invalid License: t50e@example.com" whose Window Label shows exactly that text, and that IMainToken still reports the user as not authenticated.